The add-in initializer keeps its shell property subscription alive after the shell reports it is initialized. Every later ShellInitialized notification fires the init callback again. The callback should run once, and the subscription should not outlive its purpose.

Right now AddinInitializer implements IVsShellPropertyEvents. When the shell reports ShellInitialized and the boxed value unboxes to true, it calls _callback, and it does this every time such a notification arrives. The only thing preventing double work is the null check on _dte in InitializeAddin. That is why the comment there talks about a second ShellInitialized notification. The guard hides the repeat, but the advise cookie stays registered for the life of the package, and every repeat still goes through the callback.

I'll unadvise through _shellService.UnadviseShellPropertyChanges(_cookie) and zero the cookie before invoking the callback. That way, if the callback throws or causes another property change, it can't re-enter the handler through this subscription. I'm keeping the _dte guard in InitializeAddin as a general protection, and I'll update its comment and the class summary to say "once". A test should check that two true notifications give exactly one callback, and that the cookie is released.